When a source removal is resumed from the Requested state, it is sent to the server without asking the user, yet its stored state says it is still previewing remote impact. The saved state should match what is actually in progress, so interrupted removals resume correctly.

Resuming a removal switches on its stored state. For SourceRemovalState.Requested, the code advances the record to PreviewingRemoteImpact and then calls SendAsync with askFirst set to false. No preview happens on this path: the withdrawal request goes straight out. If the app stops partway, the store holds a preview state for a request that is already in flight. The next resume would then probably treat it as a preview instead of as a withdrawal waiting on the remote side. The right state is WaitingForRemoteWithdrawal, which already has its own case a little further down the same switch. I am changing only the target state of the advance. The SendAsync call and its askFirst: false stay as they are, and the Rejected branch does not change.

I also want to drop the SeldeVel.Shared.Api.Dto import, which this file probably no longer uses. A build will confirm that. Other callers that advance to PreviewingRemoteImpact still need a look. A test should start from a Requested removal, resume it, and check that the store's recorded state is WaitingForRemoteWithdrawal before the send completes. A second resume should then follow the waiting-for-withdrawal path.